Three game-flow bugs need fixing. Accepting a revive in the endless tower mode throws an exception instead of restoring the team. A GAMEMODE switch has no case for field mode, so field mode throws there instead of ending the game. The limit-mode win path never calculates the star rating before it reports to the server. Each one breaks or corrupts a normal play session.

GetReviveMs reacts in normal and endless modes, and for the endless tower it drives the InfinitiGameStep setter to PlayerTeamRecover. That setter's switch has no case for PlayerTeamRecover, so it falls to default and throws ArgumentOutOfRangeException. The comments on the setter and in GetReviveMs describe exactly this. I'll add a PlayerTeamRecover case that calls PlayerTeamRecover(), as the normal machine probably does, and trim both comments so they no longer claim it throws. The setter still runs the handler before it stores the new value, so a handler that switches state itself gets overwritten. That ordering quirk stays, and I won't touch it here. The mode switch further down handles several modes but not GameMODE.FIELD, so field mode hits default and throws. There I'll set GameFieldStates to GameFieldState.GameOver, which puts field mode's own state machine into its ending state.

In the win handler that calls GameWinLimit_SendMsToServer, nothing computes the SSS rating first, so the server probably gets a stale or empty score. Calling CalculateSSS() right before the send fixes this. Tests should cover three things. An endless-tower revive should recover the team without throwing. The FIELD path through that switch should set GameFieldStates to GameOver. The limit win should send a rating that was computed for this run.